This code no longer builds against the current core library. Looking up a standard collection now expects a typed collection identifier instead of a bare number, and the product's typical agreement category no longer converts to decimal on its own. The lookups behind periodicity, statement and cancel handling, and the client-properties XML, need to compile again and return the same collections as before. Separately, choosing schemas for the reduced interest type ignores the selected reduced-schema tree, so the list of available schemas is not filtered by it. That should be fixed while this code is being touched.

Right now every call to RStandardCollectionPull.GetStandardCollection in this file passes a plain number: the literals 156, 153 and 123, and objValuesNode.ID when the client-properties XML is built. The collection pull probably takes a typed RStandardCollectionTypes parameter now, so none of these calls convert implicitly any more. The same kind of break hits the RInterestSchema_GetAvailListService call. There, this.Product.TypicalAgreeCategory.Value is passed where a decimal is expected, and it is probably no longer a type that widens to decimal by itself. The other files changing alongside need the same sort of fix, such as an explicit IBDObjectReference cast and a decimal cast on an event's ObjectType, so this looks like one type-tightening pass through the codebase.

My fix is the smallest one that keeps behaviour as it is. I cast each numeric id to RStandardCollectionTypes at the call site and cast the category value to decimal. I could add named enum members for 153, 156 and 123, but I don't know for sure which members map to which codes. Putting a guessed name next to a magic number is worse than an honest cast. The underlying values stay exactly the same, so the calls reach the same collections. For objValuesNode.ID the value comes from data, and an explicit cast is the only choice there in any case.

There are edge cases to think about. Casting to an enum never fails, so an id with no matching member still goes through unchecked, just as the plain number did before. If that matters, the pull has to deal with it, not this file. The null check on TypicalAgreeCategory stays in place, and the fallback is still 0, so the conditional still yields a decimal on both sides. The XPath building, the "Cancel" ShortName filtering and the rules on mutually exclusive cancel and periodicity all stay as they are.

The bug in the schema selection is separate from the type changes. Inside the block guarded by ReducedInterestSchemaSelectTree != null, nTreeID is set only when p_bIsUseTreeIfPossible is true and p_objSchemaType equals RAvailableInterestSchemaTypes.Derivative. That looks like a copy from the derivative branch. The reduced tree's ID gets used only when the requested type is Derivative, which is probably never the intended case. Comparing against Reduced instead makes the reduced tree apply to reduced schemas. I still want to check the branch next to it to confirm that the derivative case has its own tree and handles it on its own.

Beyond this file, the other call sites of GetStandardCollection and the other spots that read TypicalAgreeCategory or event ObjectType across the solution probably need the same casts. The compiler will point them out. I am also adding a small period-unit enum with a single day member, D. It names the duration unit codes stored in the product columns by name, and its use lives elsewhere.

A test should pin down three things. First, for ids 153, 156 and 123 the collection lookups return the same items as before the casts, and the client-properties XML built from objValuesNode.ID is unchanged. Second, when the reduced schema type is requested, p_bIsUseTreeIfPossible is true and a reduced tree is selected, RInterestSchema_GetAvailListService receives that tree's ID, while other types do not pick it up from this block. Third, a null TypicalAgreeCategory still sends 0.